The device view and value-editor base classes expose members whose names say nothing about what they do: terse identifiers such as cju, cjw, bnw, jin, cjy, fms and cwh. Several editor and view overrides also use names that differ from file to file (SetValue/GetValue/Validate in one, ParseValue/FormatValue/TryCommit in another) for the same base contracts. This makes the FreeWave serial view and its siblings hard to read and easy to get wrong. I want these shared members to have one clear, descriptive name each, used the same way in every derived view and editor, with no change in behaviour.

Today the FreeWave serial view reaches everything it needs from its DeviceViewBuilder base through opaque calls. cju() returns the device and is cast to GenericDevice, DynamicSnmpDevice or SnmpDevice as needed. cjw() returns the controller that PrepareExecution, Sleep and CleanupExecution run on. cjy().fms(...) places a metric button on the SNMP page, and panelPage.cwh(...) adds a column panel. The view registers its actions through jin and through three different shapes of bnw: one taking a key and a Func<object>, one taking a name and an Action<object>, and one in Initialize taking a name, a null value provider, a label, ActionFlags.Visible and an Action<object>. Reading the constructor, you cannot tell which registration is UI-only, which is a factory and which is a plain named action.

The underlying problem is naming, not logic. The sibling views show it clearly. The GE Orbit view calls all of these RegisterDeviceAction, the Zumlink editor calls them SetOption and SetFactory, and the GE Mercury binder uses the same jin/bnw/cju/cjw as here. The value editors have the same split. IpAddressEditor overrides SetValue, GetValue and Validate, while SerialPortSettingsControl overrides ParseValue, FormatValue and TryCommit against the same ValueEditorBase. The goal is one descriptive name per base member, applied everywhere it is used.

I will give each overload of bnw its own name rather than keeping one overloaded name with a better spelling. The three shapes do genuinely different things: they create a factory action, register a named handler, or create a visible UI action with a handler. Separate names make each call site say which one it means. The device accessor stays a method (GetDevice), matching how it is called now. The controller becomes a property because it is only ever read. On the editor side, the three overrides are named for what they do to the control: bind a value in, read the control's value out, and validate the control. GetMetrics on the view builder becomes GetPollMetrics, so it is clear it feeds polling rather than display.

Behaviour must not move. Every call keeps its arguments and their order, including the (Func<object>)null cast and the explicit base. prefix. Some points must stay exactly as they are: the master flag is read once when the filter state is built, the role check in GetPollMetrics runs on every call, Initialize walks ParentId links for remote units, and the remote-with-interface -1 check in ValidateMetrics comes first. The try/finally pairing of PrepareExecution and CleanupExecution also stays intact. The compiler helps here. Each override names a base member, so a rename missed on either side fails to build instead of silently becoming a new, uncalled method. The riskier case is any place that refers to these members by string or through reflection. That still needs a look across the project.

This cannot be done in this file alone. The base classes have to be renamed together with every derived view and editor, including the GE Orbit, Zumlink and GE Mercury classes and any others deriving from DeviceViewBuilder or ValueEditorBase. Comments that mention the old names should be updated as each file is touched.

A test should pin down that a constructed view still registers the same set of action keys and names as before. It should also check that GetViewsToRender and GetPollMetrics still filter by the device's master role. For editors, a round trip through bind, get and validate should return the same string and error text as before the rename, for both the IP address editor and the short and long serial-port forms.